The generic singleton base classes expose their shared object through accessors with unclear, hard-to-type names. For example, `TSingleton<T>` uses a single odd glyph. The battle result-command setup code, which reaches `BattleDamageMgr`, `BattleActionMgr` and `SkillDataContainer` through that accessor, is therefore hard to read, search and review. The accessor should be called `instance` everywhere, including the scene and battle-manager singleton bases, so call sites say what they mean. Behaviour must stay exactly the same: the same null checks, the same lookups and the same playlist handling.

This method prepares a player or hold skill from the result command group. It returns false when the `BattleDamageMgr` singleton is missing. It reads actor, target and skill id from `m_rescmdgrp.cmd`, and for `HOLD_SKILL` it sets the actor equal to the target. It then fetches role CSV data from `SkillDataContainer`, pushes damage data into `BattleDamageMgr`, and sets `ActorType`, `TargetType` and `MovieName` on `BattleActionMgr`. When the data names a playlist, it defers completion until `GetSetPlayList` calls back. Every one of these calls goes through `TSingleton<T>.ࠚ`, a name that is unclear, awkward to type and useless in a search.

I could add a readable property next to the old one, or wrap it in local helpers. Either way the code would keep two names for the same object, and the unclear one would linger. I prefer to rename the accessor at its definition to `instance`. I would do the same for the other singleton bases that have equally opaque accessors: `TSceneBaseBehaviourSingleton<T>` and `BattleManageBase<T>`. Then I update every caller in one go. That includes the enemy-action setup, the base action class with its `OnActionEnd`, `Skip` and `ChangeShowAll` paths, and the deck-selection UI rows. The build only succeeds once all callers agree. Other odd member names such as `ࠒ` and `ioq` on `DeckSl` stay as they are for now, because they are separate members.

This is a pure rename, so the logic should be untouched. The null guard on `BattleDamageMgr` stays. A `data` of null still gives an empty `MovieName`. `has_playlist` is set only when a playlist name exists. The callback is still invoked only after `SetPlayList`. I still need to check whether any subclass or derived type already declares a member called `instance`, which could shadow the new accessor or clash with it. I should also look for anything that looks the accessor up by its string name, since that would probably break silently.

A clean compile is the main check. Beyond that, a test should pin down three things. Init returns false when the damage manager is absent. A hold skill ends up with `ActorType` equal to `TargetType`. A skill without a playlist name completes init at once, while one with a playlist waits for the callback.